When the retry button is pressed on the results screen, the game jumps to the title screen immediately, with no visual transition. That feels abrupt. Other scene changes animate. Retry should use the same transition so the results screen stays visible briefly before the title screen appears.

Right now the retry handler in ResultScene ends with a direct SceneManager.LoadScene(TitleScene.NAME) call, after the interstitial or trailer banner logic runs. So the switch happens on the same frame, and the test only has to wait 0.02 before asserting the title scene. I plan to route it through the existing ChangeScene() helper, the same path the class probably uses for its other transitions. I'm not adding a second delayed-load mechanism. I still need to check that ChangeScene targets the title scene for retry and doesn't swallow the interstitial path.

The test has to pin down the new timing. After the retry press that shows the interstitial, a 0.2 wait should leave us still on ResultScene.NAME. A further 0.1 wait should land on TitleScene.NAME. That checks both that the transition is no longer instant and that it finishes within a bounded time, rather than only checking the end state.